A whole-word search over only part of a document misjudges word edges. Searching "concat cat" for "cat" as a whole word, in the range from offset 3 to 10, wrongly matches the "cat" inside "concat". The search should see the text around the range, so that words are judged as they really are.

The search runs the regex with Match(text, textRange.StartOffset, textRange.Length). That overload treats the substring as the whole input. So a \b-style word boundary, or a line-start anchor, at the range's start sees nothing before it. In "concat cat" with the range starting at 3, the "cat" at offset 3 looks like a whole word, although "con" comes before it. I will call Match(text, startOffset) instead, which starts at the offset but still lets lookbehind-type assertions see the earlier characters. Then I stop the loop once a match ends past textRange.EndOffset. The end edge works the same way: a boundary at the range's end now sees the text after it. A match that runs past the end is dropped, never cut short.

For the test, I add a case to OptionsNarrowTheMatches: text "concat cat", find "cat", whole word, range 3 to 10. Only the second "cat" should be found. This pins down the start edge exactly.